Many methods on the report-maintainer API client return `Task<object>`, and several take an untyped `object` request. Callers get no compile-time help. They have to cast or re-deserialize the results themselves, and they can pass the wrong request shape without any warning. The client should return the real result shapes for export types, favourites, parameter data sources, controls, fetch/filter implementations, report light lookups, logs and parameter details. Where a specific request type exists, the client should accept that type. The interface and its implementation need to stay in agreement, the way the other API clients are being tightened.

Today the report maintainer client is a thin wrapper over `Get<T>` and `PostAsJSon<TResult, TRequest>`. For many endpoints both type arguments are `object`. For example, `GetAvailableExportTypeForReport`, `GetMappedExportTypesForReport`, `GetReportLogs` and `GetReportParameterDetailsByReportId` all call `PostAsJSon<object, object>`. The GETs, such as `GetMyFavouriteReportList`, `GetReportControlList`, `GetReportLightById` and `GetReportLightByFilename`, call `Get<object>`. Because the generic argument drives deserialization, whatever comes back is probably a loosely typed JSON structure rather than a model. Every consumer then has to convert it again. Some methods already carry proper types: `GetReportDetailByOffice` returns `ReportSetupDetail`, and the lookup methods return `List<Lookup>`. So the typed pattern is established here, just applied unevenly.

The fix is to pass the concrete model as the generic argument and surface the same type in the method signature. The return types I plan to use are these. Export type endpoints become `List<ReportExportTypeFiles>` and favourites become `ReportGroupLight`. Parameter data source becomes `List<GeneralParameterValueResponse>` and controls become `List<ReportStandardControl>`. Fetch and filter implementations both become `List<ReportFetchFilterImplementation>`, and report light lookups become `ReportLight`. Logs become `List<ReportLogDetails>`, parameter details `List<ReportParameterDetails>`, and parameter type details `List<ReportParameterTypeDetails>`. For requests, I switch to typed ones where a dedicated contract exists: `GetReportDetailByOfficeRequest`, `GetReportDetailsByIdRequest`, `ReportSearchRequest`, `GetReportParameterDetailsByReportIdRequest` and `SaveMultiSelectParametersRequest`. These types live in `EvraTo.Contracts.Custom.Reporting`, `EvraTo.Contracts.DtoClasses` and `EvraTo.Framework.Common.Model.ReportMaintainer`, so both the interface file and this class need those usings.

I am not typing everything. `GetReportDetailsById` and `GetReportList` get typed requests but keep `object` results. `GetReportExportTypeFiles`, `GetReportGroupList` and `SaveReportDetails` stay fully untyped for now. I only want to commit to a model where I am confident it matches the server's payload. A wrong type would fail at deserialization, which is worse than leaving it as `object`. Those can be revisited once their response shapes are confirmed. Likewise, several POSTs keep `object` as the request because there is no clear request contract.

An alternative would be to keep the interface untyped and add typed extension helpers on top. That would double the surface and leave the loose signatures in place, so I prefer changing the signatures directly. This is the same approach being applied to the SS shared API and the vessel SEEMP clients.

This is a breaking signature change. The interface must change in lockstep with the implementation, or the class won't compile. Every caller that currently passes an anonymous object or casts the `object` result needs updating. Callers that passed anonymous objects to the now-typed request parameters will fail to compile and must construct the request types. Callers that re-deserialized results can drop that step. I still need to find all usages across the solution and check them. I also need to confirm that the property names and casing on these models line up with what the server serializes. A silent mismatch would produce empty or default fields rather than an error.

For tests, I want each retyped method to deserialize a representative JSON payload into the expected model with the key fields populated. List endpoints should cover an empty array and a null body. The typed-request methods should serialize their request to the field names the endpoint expects.